The event provider class for the registration functions' stick insert and stick remove events does not compile as C#. It exposes plain public add_/remove_ methods for the OnStickInsert and OnStickRemove events instead of real event accessors, so the interface events are not implemented. Its Dispose also calls Finalize directly, which C# does not allow. We need the class to build and to honour the event interface, so that clients can subscribe and unsubscribe with += and -=, each subscription attaching its own sink to the connection point and each removal detaching it.

Right now the class has four public methods, add_OnStickInsert, remove_OnStickInsert, add_OnStickRemove and remove_OnStickRemove. Each takes a handler parameter. The add methods create a _IRegistrationFunctionsEvents_SinkHelper under lock(this), call Advise on m_ConnectionPoint, store the returned cookie and the handler on the helper, and add the helper to m_aEventSinkHelpers. The remove methods walk that list. They find the first helper whose stored delegate is non-null and Equals the handler, remove it, and Unadvise by its cookie. A handler that was never added matches nothing and is ignored.

The cause is a language problem, not a logic problem. C# will not accept methods named add_X/remove_X as the implementation of an interface event, and it rejects a direct call to Finalize. So the class probably implements _IRegistrationFunctionsEvents_Event in name only and fails to build.

My plan is to keep the bodies as they are and wrap them in event declarations with add and remove accessors. Inside an accessor the incoming delegate is the implicit value, so the handler references become value. I'll implement the two events explicitly as _IRegistrationFunctionsEvents_Event.OnStickInsert and _IRegistrationFunctionsEvents_Event.OnStickRemove rather than as public events. The interface type is how the code is meant to reach them, and it keeps the class surface small. The cost is that anything calling add_OnStickInsert directly, or subscribing through a reference typed as the concrete class, has to go through the interface instead. I still need to search the other files for such callers. The Advise-before-store ordering, the cookie handling and the locking all stay as they are.

For Dispose, I'll drop the Finalize call and keep System.GC.SuppressFinalize(this). I still need to look at whether the class declares a finalizer and what it does. If the finalizer unadvises the remaining sinks, Dispose no longer runs that cleanup, and it then suppresses the finalizer. The right shape would be a shared cleanup method that both Dispose and the finalizer call. I'll check that before settling this part.

Tests should pin down the following. Subscribing with += through the interface advises once per handler and records a cookie. Subscribing the same handler twice creates two helpers. Unsubscribing with -= removes only the first matching helper and unadvises exactly its cookie. Removing a handler that was never added changes nothing and does not throw. Insert and remove handlers stay independent, so removing an insert handler never detaches a sink that holds only a remove delegate. Dispose should complete without throwing.